When a list is reloaded into an existing collection through the binary deserializer, items that arrive as references to objects already read elsewhere in the payload are appended again instead of matched by ID. The result is duplicated entries. Reloads should merge these items the same way full items are merged.

In the merge loop for an existing list, an element whose peeked code is CodeObject goes through the ID-matching path. Any other element, such as a reference to an object read earlier and nested in another item, is read with ReadValue and appended to existingList if it is non-null. That reference never gets its ID recorded in seenIds and is never compared with existingById. So a reload adds a second copy of an item that is already in the list, and the item can probably also be treated as unseen later.

I will give that non-object path the same matching rules. It reads the value, skips nulls, and takes the ID with idGetter, but only when elementType.IsInstanceOfType(value), because the getter assumes that type. It ignores default IDs via JsonUtilities.IsDefaultValue. It records the ID in seenIds. If existingById has a match, it copies properties into that match with CopyProperties, skipping the copy when both are the same instance, and does not append. Unmatched or ID-less values are still appended.

A test should reload a list whose payload holds an existing item as a back-reference. It should assert the list does not grow and the item is neither duplicated nor dropped.